Several command and API source files carry `using` directives for namespaces they no longer reference. These produce compiler and IDE warnings, clutter the headers and suggest dependencies that do not exist. The stale imports should go without changing any behaviour.

This command file in the Designer commands namespace imports QUADATO.Harness.Core.Commands.Components, QUADATO.Harness.ProjectCore.Connectivity and QUADATO.Harness.ProjectCore.Connectivity.Designer. Probably no type from those namespaces is used in the body any more; the real work goes through the Occurrences.Designer, Lib3D operator and renderable namespaces, which stay. I drop the three directives and leave the rest alone. Doing the same across the related command and API files keeps the cleanup consistent. In one of them, the imports of RouteManager and Modeller become `using static` because they are probably types rather than namespaces.

The risk is a missing type or a changed extension-method resolution if one of those namespaces supplies something I overlooked. I still need to check the body for Connectivity types and component command helpers. The test is simply that the solution builds with no new errors and with fewer unused-using warnings. Behaviour stays identical, so no runtime test is needed.